The Nbis data classes (SegmenterParameters, Segment, NbisException) keep their state in fields with meaningless names like dq, dr, ds and dt, and their property accessors copy through temporaries. This makes the code hard to read and maintain. Give the fields descriptive names and simplify the accessors. Public behaviour must not change.

Right now SegmenterParameters backs IsInked, PermitRotation and the Finger-typed property with private fields named dq, dr and ds. Each getter copies the field into a local called result before returning it. The bool accessors also carry MarshalAs(UnmanagedType.U1) attributes, which means the file needs a System.Runtime.InteropServices using. These are plain managed properties, so I expect the attributes do nothing useful. I'll drop them along with the using, but I still need to check whether anything marshals this class into native code before I'm sure. I'm renaming the fields to isInked, permitRotation and targetFingers, and each getter will return its field directly.

Segment (width, height, originX, originY, rotation) and NbisException (errorCode) get the same treatment so the three classes stay consistent. In NbisException, the new field name matches the constructor's errorCode parameter. Any assignment to it in the constructor body therefore needs this. in front, or it will assign the parameter to itself. The public property names and types stay the same, so callers are unaffected. A test should set each property and read it back, and should check that NbisException still reports the error code it was constructed with.